Several test scripts each carry their own copy of the code that turns an AggregateException from Parse calls into a readable message. The copies have drifted apart in small ways. The Game Center test screen should use one shared formatting, so fixes apply everywhere.

Today ExtractMessageFromException in TestGameCenter_iOS walks the inner exceptions itself. For a ParseException it formats "- [code]:\tmessage" and adds a newline when `i > 0 && i < InnerExceptions.Count`. For anything else it adds the bare message. The upper bound can never fail inside the loop, so the test reduces to `i > 0`. The shared helper in BellaRo.Utilities.Utility uses exactly that test and the same format string. For non-Parse errors, `string.Format("{0}", ex.Message)` gives the same text as appending the message directly. So the output should not change. TestParseIOS and Battle are moving to the same utility class, so this copy is the one left to fold in.

I keep the private method as a thin wrapper so its callers stay as they are. I call the helper by its fully qualified static name, which avoids adding a using directive to this file, even though the helper is an extension method. A test should feed in a mix of ParseException and plain exceptions and check the joined string matches the old output exactly, including where newlines fall.